Nothing on the main message bus can tell a BenchVue application's main window to shut its application down. The window already responds to pop-in and pop-out requests. Other parts of the system need a way to ask it to close through the same channel, so that the close runs cleanly on the UI thread.

In its constructor, the main window subscribes to ApplicationPopInMessage and ApplicationPopOutMessage on MainMessageBus.Instance.Bus. Each handler is a protected virtual method that marshals its work onto the UI thread with Dispatcher.BeginInvoke. There is no subscription for a kill or close request, so a sender elsewhere cannot shut the app down over the bus. I'll follow the same pattern. I subscribe to an ApplicationKillMessage, and a protected virtual HandleApplicationKill calls BaseAppManager.CloseApplication through Dispatcher.BeginInvoke. That keeps the close on the dispatcher, because the bus probably delivers on a background thread. Making the handler virtual lets derived windows override it, as they can with pop-in and pop-out.

The message type itself has to exist in the shared messages, and senders have to publish it. Both still need a look. CloseApplication will probably raise the window's Closing event and run BenchVueAppMainWindow_Closing, so I should check that this path doesn't prompt or block unexpectedly. A test should publish the kill message from a non-UI thread and confirm that CloseApplication is invoked on the dispatcher.